The routine that copies mapped IDs from the model layer into a text field of the input shapefile never releases the two row cursors it opens. The open cursors hold on to the underlying tables and their locks, so the shapefile and the model data can stay busy after the update finishes, and more so when the update stops early because a field is missing. Both cursors should be released once the routine is done with them, on the normal path and on the early-exit path, with no change to what gets written.

The method reads the model layer through `pCursor` to build the `mapping` dictionary of node key to ID. It then opens `pCursor2` from `CHaMapSelection.SearchFeatures` on `pShpFeatureClass` and stores the mapped value into `sLayerTextField` for each matching feature. Neither cursor is disposed. `RowCursor` holds native resources and keeps its table in use until it is released, so leaving both to the finalizer can leave the data busy for an unknown time. The second cursor is the worse case, because the loop returns false in the middle when `sInputLayerField` or `sLayerTextField` is missing.

For the first cursor, I dispose it right after the loop that fills `mapping`, because the method is finished with it there. For the second cursor, a plain call after the loop is not enough, because the early `return false` would skip it. So I wrap the `SearchFeatures` result in a `using` block and keep the null check and the loop inside it. `using` accepts a null reference without throwing, so a null cursor still takes the same path as before. The early return now releases the cursor on its way out.

The behaviour must stay the same. Features already stored before a missing field is found stay changed. Null keys are still skipped. Matching stays exact, with no trimming. Tests should check that after a successful run, and after a run that stops on a missing field, the shapefile can be opened again and edited or deleted right away. They should also check that the written values are identical to the current output.